A weapon that can still shoot ignores its shot delay: while the delay timer is still running, the player can fire again straight away. The delay should hold back every weapon until it runs out. A weapon that can still fire should keep its zoom when the delay ends.

The guard at the top of this update requires !weapon.CanShoot before it looks at _timer. So the shot-delay countdown, and the "nothing else happens" behaviour the comment describes, only apply to weapons that cannot shoot. A weapon that can still fire skips the block while _timer > 0 and goes straight on to the firing logic. I'll make _timer > 0 gate on its own. The !CanShoot condition stays only on the zero-ReloadDelay case, so that path behaves as before.

Widening the guard means a weapon that can shoot now enters the block. The unzoom when the timer expires then needs its own !weapon.CanShoot check, or every normal shot would drop the zoom. Zero-delay weapons that cannot shoot still tick _timer down and unzoom as they do now. Tests should cover three cases. A weapon with CanShoot true and a positive timer must not fire until the delay passes, and it keeps its zoom. A weapon that cannot shoot is unzoomed once the timer reaches zero. A zero-ReloadDelay weapon with CanShoot false still returns early.